The port-info marshalling loop is hard to read. Its count variable, m_iSize, is named like a member field but is a local port count, and it wraps pointer arithmetic in a needless IntPtr cast. The request is to tidy this so the code reads clearly, with no change in behavior.

The method copies two IntPtrs from structPtr. The first points to an Int32 holding the number of entries. The second points to a packed array of PortPair. The local m_iSize carries a field-style prefix even though it is just a loop bound, so I rename it to portCount. IntPtr + int already yields an IntPtr, so the (IntPtr)(...) wrapper around ptrPortInfoArr[1] + i * Marshal.SizeOf(typeof(PortPair)) is redundant and can go.

The same cleanup runs through sibling files: the cast is dropped at the other IntPtr-offset sites, temporaries are inlined, and names like objecPtr and lANTargetIp are fixed, so this edit stays consistent with them. Semantics must stay identical. The bound is still i < count, the stride is still the marshalled PortPair size, and the read is still PtrToStructure. A test should feed a native block with several PortPair entries and confirm the same list comes back, including the zero-count case.